The schedule screen has no choices to offer: the schedule-type picker (individual days, weekdays, weekends, all days) and the setpoint picker are empty. Setpoint options should follow the selected thermostat's limits and temperature scale, stepping in half degrees on Celsius and whole degrees otherwise.

Today ScheduleViewModel has no constructor, so ScheduleList and SetpointList stay unset until something else fills them. Nothing the view model does on its own creation sets them. I'll add a constructor that builds the four fixed schedule types with IDs 1–4. It will also build the setpoint range from VMLocator.DeviceListVM.SelectedDevice: FloatRange runs from the converted Minimum_Heat_Setpoint to the converted Maximum_Cool_Setpoint, with a step of 0.5 when IsCelsiusTemp and 1 otherwise. ItemValueCalculation.GetSetPoint does the conversion, so the values line up with the *_SetpointFormatted properties on DayModel.

This ties construction to a selected device. The copy-settings flow creates a ScheduleViewModel and then posts schedule data, so a device must already be selected when that happens. The null case probably needs a look. I also need to confirm that FloatRange includes the upper bound. A test should check that a Celsius device gets half-degree steps spanning min heat to max cool, a Fahrenheit device gets whole-degree steps, and the schedule list holds those four entries.